The product generator wizard no longer builds, because it still refers to route situation values that the route generator's situation enumeration has renamed (for example PersonalizadaSemRota and MatrizOcultaInvalida). The steps grid must keep showing only for a found route that has a real, known situation.

Right now etapas_na_mao is true when escolha.Encontrada holds and Situacao is neither PersonalizadaSemRota nor MatrizOcultaInvalida. Those names match the old eSituacao in Gerador_Rota. Other screens are already moving to the new names, such as Ajustada_Matriz_Mudou in the comparison form. This spot probably no longer compiles. The member that means a route with no steps is now Sem_Rota, and the one for an unknown or invalid state appears to be Desconhecida. I'm checking that mapping against the enum before I swap them in.

The logic stays the same: still two exclusions and the same escolha.Encontrada guard. Only the names change, and I'm updating the explanatory comment to match. I'm not restructuring the check into a positive list of allowed situations, because that would quietly change behaviour for any situation I forget to list. A quick check should confirm that the grid is hidden for Sem_Rota, for Desconhecida and for routes that aren't found, and shown for the rest. I also still need to look for other references to the old member names across the project.